The interop structs in the dorritix.avd namespace take their fixed buffer sizes from constants on the `Util` class: `MAX_USER_ID_LENGTH`, `MAX_USER_NAME_LENGTH` and `MAX_STRING_32`. The bindings are being regrouped, with a new imp layer of native callbacks, and the shared helpers should live in one consistently named utility class. Every struct and converter should get its sizes from that one place. The native memory layout must not change. Users, room info, audio info, statistics and chat messages must marshal to and from the native SDK exactly as they do today.

Right now several fixed-size fields that cross into the native AVD library are declared with a `MarshalAs` attribute whose `SizeConst` comes from `Util`. `User.userId`, `TUserId.userId` and `RoomInfo.ownerId`/`hostId` use `Util.MAX_USER_ID_LENGTH`. `User.userName` and the chat message's `fromName` byte array use `Util.MAX_USER_NAME_LENGTH`. The statistics strings `transport_type`, `media_type` and `codec_name` use `Util.MAX_STRING_32`. The audio info struct sizes its `userids` char array as `Util.MAX_USER_ID_LENGTH * 16`, next to a 16-entry `levels` array. Other sizes, such as 128, 256, 64, 40 and 1024, are written inline and I am leaving them alone.

The helpers are moving under `Utils` with new names: `Max_UserId`, `Max_UserName` and `Max_StringEnum`. So I am repointing each attribute at the new members rather than keeping the old `Util` names around. I considered leaving `Util` as a forwarding shim. That would keep two spellings of the same size alive, though, and the point is to have one source. Attribute arguments must be compile-time constants. So the new members have to be `const`, not static readonly, or these structs stop compiling. I still need to check how they are declared.

The real risk is the values. `SizeConst` fixes the byte layout the native side expects. If `Max_UserId` differs from the old `MAX_USER_ID_LENGTH` by even one, then `User`, `TUserId`, `RoomInfo` and the audio info struct all shift, and every field after them reads garbage. The `* 16` multiplier in the audio info struct magnifies any such drift. `MAX_STRING_32` becoming `Max_StringEnum` is a rename that drops the number from the name. I need to confirm the new constant still carries the same value, because nothing at the call site shows it anymore.

The converter that builds `TWhiteboard` calls `GetUtf8Bytes(wb.ownId, ...)` for the owner id, and it has to move to `Utils.Max_UserId` at the same time. That padded length must match the C struct's field width, the same way the attributes do. The new imp delegates take `ref User`, `ref CAudioInfo` and `ref CDevice`. They depend on these layouts being unchanged, so that file rides on the same correctness. I should also grep for any remaining `Util.` references elsewhere, since leftovers will fail to compile once the old class goes.

Beyond the constants, the struct definitions stay as they are: same field order, same types, same inline sizes. `ByValTStr` is still used for the id strings and `ByValArray` for the name byte arrays. That keeps the UTF-8 name handling through `Utils.GetUtf8String` unchanged.

For tests, I want `Marshal.SizeOf` on `User`, `TUserId`, `RoomInfo`, the audio info struct, the statistics struct and the chat message struct to stay what it was before the rename. Ideally those sizes are asserted as fixed numbers, so a future edit to a constant gets caught. A round trip of a user id at the maximum length, and of a multibyte UTF-8 user name, through `User` would pin the field widths. The room scheduling tests already read `room.roomName` back through `Utils.GetUtf8String` from a `RoomInfo` delivered by callback. If the owner and host fields were mis-sized, that path would probably be the first to break.